The user settings detect a player's system language and pick a matching game language, but that lookup still depends on the language list held by the game manager. The language list and the text tables are moving into a localization component of their own, and the game manager will probably no longer own them. The detection should keep working and pick the same languages as before, with no change for players. English, French, Italian, German, Spanish, Portuguese, Russian, Japanese and Korean should still match, and the listed Chinese regional tags should still select Simplified or Traditional Chinese.

The detection code in UserSettings builds two dictionaries. The first maps two-letter codes ("en", "fr", "it", "de", "es", "pt", "ru", "ja", "ko") to values of GameManager.Language cast to int. The second maps regional tags: "zh-Hans", "zh", "zh-CN" and "zh-SG" go to ChineseSimplified, and "zh-Hant", "zh-HK", "zh-MO" and "zh-TW" go to ChineseTraditional. Now that LocalizedText owns a Language enum and a static SetLanguage(int, bool), the old enum is probably going away. These references would then stop compiling, so I am pointing them at LocalizedText.Language. Its Chinese members are named SimplifiedChinese and TraditionalChinese, not ChineseSimplified and ChineseTraditional, so those names change as well.

I am keeping the int dictionaries and the matching logic as they are rather than switching the values to the enum type. The index is stored as an int, and LocalizedText.SetLanguage takes an int and falls back to English for any value that is not a defined Language. The risk is the integer values themselves. The new enum runs English, French, Italian, German, Spanish, Portuguese, Russian, Japanese, Korean, SimplifiedChinese, TraditionalChinese, and the localization CSV columns follow that order. If the old GameManager enum used a different order, saved settings would now point at the wrong language. That order, and any saved-settings handling, still needs a look. I am also leaving the existing behaviour noted in the comment alone: "zh-Hant-TW" is not matched and falls through to the two-letter "zh" lookup.

Every other caller of GameManager.Language, such as menus, needs the same move, but that is outside this file. A test should feed locale tags into the detection and check the results. "fr" should give French, "ko" Korean, "zh-TW" and "zh-Hant" TraditionalChinese, and "zh-CN" and "zh" SimplifiedChinese. The chosen value should also, once passed to SetLanguage, be the language LocalizedText.currentLanguage reports when no debug override is set.